This file still aliases its collection types (ArrayList, HashMap, Iterator, List, Map) to the pritatix.util namespace, while the rest of the codebase is moving to java.util. These imports should resolve against java.util so this file stays consistent with the others and compiles against the same runtime types.

Today the file declares its aliases ArrayList, HashMap, Iterator, List and Map as pointing at pritatix.util. Other files touched at the same time get the same retargeting, from pritatix.util and pritatix.lang to java.util and java.lang. So the whole project is probably switching to the java namespace. If this file kept its pritatix aliases, its collections would be a different set of types from what its collaborators pass in and expect back. IModifiableList and similar shared interfaces are one place where that mismatch would bite.

Because the types are used through these aliases, I only need to change the alias targets. The body keeps referring to ArrayList, Map and the rest by the same names, and I can leave it alone. I should still check the body for any fully qualified pritatix references or a `using pritatix;` that the aliases don't cover. A build of the project is the real test: this file should compile and link against java.util with no leftover pritatix references.